When I delete a train from the timetable listing through the "remove service" menu item, it disappears, but on the next simulation tick it comes back. The tick reloads upcoming services from the timetable. A service the user has explicitly removed should stay removed for the rest of the simulation. It should not reappear in the listing, the station, or its departure board.

Today OdstraňSpoj only strips the service number from _spoje, _spojePodlePříjezdu and _spojePodleOdjezdu. The loading routine that walks Grafikon.Spoje builds a fresh list of services. Its `přidané` list of already-added numbers starts empty, so the next call probably re-adds anything the timetable says is running, including the one just deleted. The fix is for the simulation to remember which numbers the user removed. I will add a separate list, _odstraněnéUživatelem, and a new method OdstraňSpojUživatelem that records the number and then calls OdstraňSpoj. I am keeping OdstraňSpoj itself unchanged, because other callers probably use it for ordinary removal, where a later reload is expected. The loader then seeds `přidané` with the removed numbers so they are treated as already present. That reuses the existing dedup check and needs no extra filter. OdstranitSpojMenuItem_Click must switch to the new method.

The existing removal test should gain a Časovač_Tick after the click. It then pins down that 880 stays absent from the listing, from Kolín's VlakČíslo, and from Kolín's departure rows after a reload. Any saving of the simulation may need to persist this list as well; I still need to check that.